Nothing in the item tests covers using a stamina potion from the belongings list. We want coverage of the whole flow. At full stamina, tapping the potion should only open its detail panel. Once a sortie has spent stamina, the same tap should ask to use the potion. Confirming should report success, show one fewer potion in the list, and save the player's stamina raised by the potion's full amount. Without this, a change that skips the stamina check or miscounts the potion would go unnoticed.

The belongings tests already drive the game through `GameRun.Play` with tap/wait/show scripts and inspect `run.Saved`. They reuse `UnitMenu` and `List` to reach the item list. Stamina potions are never exercised, so I need a scenario that spends stamina first. I can't set stamina directly, so the honest route is a real sortie. It goes from my page through the battle button, the quest sally type, the second episode and its third stage, and out through the party window's set-off button. That stays as a reusable script string, alongside another for opening the potion tab, so the test body reads as steps. After the sortie I pin `"st": 16,` in the save so the later arithmetic is anchored.

The potion check has to cover both branches. The first tap happens on a fresh my-page at full stamina. That output must contain `panel_item_detail` and must not contain `panel_use_item_conf`. This catches an implementation that offers to use the potion regardless of stamina.

In the second run, after login, I open the potion again and confirm with `m_buttonRightEvent`, then show twice. I split the output on the show separator. The first show must name `ITEM_TYPE_POT_STAMINA` with count 5. The second must carry the `ITEM_USE_ITEM_SUCCESS` message, and the list row 0000 must now read 4. I use a regex for the row so the name, icon and value are checked as one entry rather than loose strings. The save should then hold `"st": 36,`, meaning the whole potion amount is applied rather than capped or partial. The potion count key `"1"` should read 4. The trailing commas in the patterns keep 36 from matching a longer number.